When GMC_Decrypt returns an error, the decrypt helpers log the error message but keep running. They copy and return whatever is in the output buffer as if it were valid plaintext. Callers should get a clear failure signal instead of garbage bytes.

There are two decrypt paths in this file. Each calls GMC_Decrypt and compares the result with GMCCODE.GMC_ERR_OK.GetHashCode(). On a mismatch, each prints "GMC_Decrypt 异常" with GmcApi.GMC_GetLastErrMsg(), then falls through. It allocates a byte array of originDatalen (or originDataLength in the second path), copies into it and returns it. After a failure, that length and the buffer contents are probably not meaningful. The caller gets junk, or maybe a length that breaks the copy. The fix is to return null right after logging, in both places. Throwing would be more explicit, but it would change every caller's contract. Null matches a simple "no result" signal and keeps the existing logging.

Callers such as the Sm2Decrypt test that consume the result still need a look so that a null is handled and not dereferenced. The demo keys in the test code are being replaced with a matching public and private pair, so that the round trip succeeds. A test should check that a matching key pair decrypts back to "大哥". It should also check that a wrong private key yields null rather than a byte array.